Several company-file services cannot work at all today. Default forms, send-email profiles, new financial years and profit splits have no way to be read or saved. The entity interfaces they rely on are empty markers, so there is nothing to store or look up. These operations need to actually work.

The entity interfaces here are empty: ICompanySendEmailProfile and IProfitSplit have no members, and there is no interface at all for a default form, a financial year or preferences. The services that should save and read these things currently throw NotImplementedException, and they cannot be filled in while the entities have nothing to persist or query. I will give each entity the members the services need. Every entity gets an Id so the connection can insert, update and delete it. A default form gets FormType and FormName. A send-email profile gets DefaultEmailSenderId and IsDefault. A financial year gets Year. A profit split gets StartDate.

I am keeping the members minimal and not mirroring a full schema. Anything more would be guesswork, and the services only look up by id, form type, sender id, IsDefault, year order and start date. IPreferences only needs Id for now. The containers must also gain properties that reference these entities. Tests should check that:
- a default form round-trips by its type;
- the current profit split is the latest one whose StartDate has been reached;
- a new financial year is one more than the last.